When settings that include new block text are applied to an auto-sized text shape, the shape keeps the size it had for its old text. It should resize to fit the text just applied, or it ends up clipped or padded wrongly.

Right now UpdateShapeWithSettings writes the style settings and shape effects, then calls UtilShape.CheckSimpleShapeAutoSizeForText and shape.UpdateResource. Only after that does it call UpdateBlockText, when ShapeTraverseHelper.SupportBlockText allows it. So the auto-size pass measures the old string with the new font. Font changes are picked up, but a text change is not, and the shape stays sized for the previous content. The fix is to move the auto-size check and resource rebuild so they come after the block text update, and before the type-specific switch. That way the measurement sees font, line and text together. I'll also update the summary comment to match the new order. For shapes that don't support block text nothing changes except the order relative to a skipped step. The final UpdateShapeEffectResource still runs against the finished shape.

To test it, I'll take a ShapeText with a short string and apply the settings bucket from a shape that has a much longer string. Then I'll assert that its extent width equals UtilText.DetermineTextSize of the new text with the shape's style settings.